The stage kit that builds a playable stage for the game has accumulated things that belong to the tests, not to the stage. It exposes helpers for setting up players, aiming and firing with the mouse, placing enemies and finding the level manager, which only tests use. Its setup also carries knobs (level goal time and score, completion wait, maximum spawn distance, arena size) that no stage needs to vary. I want the kit to only build the stage, with the test-driving helpers living alongside the tests. Every stage should still come out exactly as it does today.

Today `StageSetup` has fields that look configurable but, as far as I can tell, are never set away from their defaults: `levelGoalTime` (120), `levelGoalScore` (300000), `timeToWaitForComplete` (5), `maxSpawnDistance` (30) and `arena` (8). The stage build copies them into the `LevelManager`, into each emitter through `Emitter(...)`, and into `Ground(s.arena)`. Each one adds to what a reader has to consider about the setup without giving anyone a real choice. I still need to search every `StageSetup` initializer to confirm none of them sets these fields. If one does, it has to keep that knob.

The simplest fix keeps the behaviour and drops the knobs. I will write the values straight into the build: `Ground(8f)`, 30 as the emitter's maximum distance, and 120, 300000 and 5 on the level manager. I prefer this to turning them into named constants. A constant used once at the point of assignment says nothing the field name on `LevelManager` does not already say. The one loss is the comment that explained `arena` as the half size of a square arena. I will move that meaning onto `Ground`'s own comment, because its parameter stays and now carries that meaning. `minSpawnDistance` stays a field because it is a separate value.

The bigger problem is the block at the end of `StageScene` marked as being for tests. It holds `Players`, `AimAt`, `Fire`, `PlaceEnemy` and `Level`. They drive input through `Host` and fake what character select leaves behind, which is harness work, not stage building. The test-side driver already wraps the stage for the pickup, HUD and audio tests, so these helpers belong there. `Spawner` and `HudScript` are plain lookups of the stage's own objects, and stage code may reasonably use them. I will keep those two in `StageScene` and relabel their comment so it no longer says "for tests".

Moving the helpers brings a few details along. `Players` instantiates from `StageScene.GameManagerPrefabSource()`, so that method must stay reachable from the driver, and I should check its visibility. Inside `StageScene`, `AimAt` had to write `UnityEngine.Camera.main` because the class has its own `Camera()` builder. In the driver there is no such clash, so plain `Camera.main` works. `PlaceEnemy` keeps sending `setSpawnType` with `spawnMethodType.instant` so placed enemies arrive already spawned. The driver's own `Stage` and `ShootDown` methods then call the moved helpers directly instead of going through `StageScene`.

Every caller has to follow the move. The engine tests call `StageScene.Players` and `StageScene.PlaceEnemy`, and the pickup tests call `PlaceEnemy` and `Level`. They will all need to call the driver instead. Other test files probably use these helpers too, so I will grep the whole project for `StageScene.Players`, `AimAt`, `Fire`, `PlaceEnemy` and `Level(` rather than trust the files I remember. While I am in the tests, I can fold in small cleanups that sit nearby, such as file comments that point at outside documents or ticket labels.

Nothing here should change behaviour, so the existing suite is the main check. A built stage's `LevelManager` should still read a goal time of 120, a goal score of 300000 and a completion wait of 5. The emitters should still span 2 to 30, and the walls should still sit at the edge of an 8-unit half-size floor. A quick assertion on the level manager's goal values after a normal stage load would pin the inlined numbers. The pickup and engine tests will confirm that the moved helpers still place enemies, aim and fire as before.